The navigational filter base class cannot yet act on a filter request. Filters that work through a related entity set, such as the parameter-group context filter, should join that set and filter on its column. Names they do not define should be left to other handlers.

The abstract navigational filter base already declares what its subclasses must supply: JoinConditions for reaching the related entity set, and FilterDefinitions, a map from filter name to an action that receives the loader, the joined set's alias and the value. Nothing in the base uses these yet, so IFilter(Of TEntity).Apply has no implementation here. The property filters each get an Apply that returns False for a name they don't handle and True when they do, while the attribute filter's Apply always returns True. I follow that pattern so a chain of handlers can try each filter in turn.

The navigational case differs because it needs a join. I ask the loader, through EnsureEntitySet with sNavigationalEntity and JoinConditions, for the alias, and pass that alias to the definition. I don't append the join myself, because two filters on the same navigational set must share one join rather than add duplicates. I still need to confirm that EnsureEntitySet behaves that way. A test should check that an unknown name returns False and adds no join, and that two definitions on one set produce a single join.